In multiplayer matches the fighter scripts send their networked calls in buffered mode. That includes the per-frame health-bar and animator-state calls and the one-shot skill and sound calls. Because of this the buffer grows without bound during a match, and a late joiner gets a flood of stale replays. When a fighter is hit, every peer also broadcasts the hit sound, so it plays several times. Separately, entering a trigger that has no SpriteRenderer throws an exception. I want all peers to stay in sync without the buffer piling up, to hear one hit sound per hit, and to have triggers without sprites handled without errors.

Right now Update calls Mauu and, for the owner only, Aniim, both with RPCMode.AllBuffered on every frame. Aniim carries ground, att, sk1, hurt, die, chet, the absolute horizontal speed and stone. The skill methods send their sound RPC (AudiBan or AudiSk1) and the matching SK1K, SK2K or SK3K call, also buffered. Buffered mode keeps every call so it can be replayed to peers that connect later. For something sent every frame, that means the buffer only ever grows, and a new peer replays thousands of outdated states before it reaches the current one. The skill and sound calls are one-shot events, and replaying them later just triggers attacks and sounds that are long over.

I will switch all of these to RPCMode.All. That keeps the current behaviour of also running locally on the sender and drops the buffering. I considered keeping only the latest state in the buffer by removing earlier buffered calls each frame. That only adds bookkeeping, though, because Aniim and Mauu are sent again every frame anyway, so a late joiner catches up within one frame. The same switch goes into the sibling fighter scripts (LawH, NamiHost, AceH and the others) so the project stays consistent. Any remaining AllBuffered uses elsewhere still need a look.

OnTriggerEnter2D has no ownership check, so every peer's copy of the fighter reacts to a "danh" hit and every peer sends AudiDau to all. With several peers, the sound plays once per sender on each machine. I will guard only that send with isMine. The rest of the hit handling (hurt, hurt1 and the knockback) still runs on every peer, because each copy applies hits locally. I also need to update the summary comment so it matches.

Further down, the stone check reads GetComponent<SpriteRenderer>().sortingLayerName directly. Any trigger without a SpriteRenderer throws there. I will add a null check so such a trigger simply leaves stone unchanged. I will fetch the component twice rather than caching it, which is enough for this fix.

To test this, I would run a host and a client and check that a late joiner gets current health and animation right away and sees no replayed skills. A single hit should produce exactly one AudiDau on each peer. A fighter walking into a trigger without a sprite should produce no exception and leave stone as it was.